The versus deathmatch tests only cover two local players on different clans, so two scoring cases go unchecked. A player killing their own character must not count as a kill: with a kill limit of one, it must neither end the match nor pause the game. When two players share a clan and that clan reaches the kill limit, the match must end exactly once, with that clan as the only winner and a single won result, not a duplicate per member. These rules shape how every versus match ends, so regressions would be visible to players.

The existing helper, StartVersusMatch, sets up an offline versus match in V1 with two local players. The first is set to Clan_BadMoons and the second to Clan_Goffs. It loads the first versus level, runs two frames, asserts that exactly two player characters exist, and returns the current VersusSettings. Because the player count is fixed, it cannot build a match where two players share a clan. That case is where double-counting a clan win could slip in.

I'll give the helper an optional third parameter, a nullable CharacterClanId that defaults to null. When it has a value, the helper spawns a third local player with that clan. The character-count assertion then expects three instead of two. Callers that already exist don't pass the parameter, so their behaviour stays the same. I prefer this to writing a separate setup method because the level, mode and configure logic stay in one place.

The self-kill test starts a DeathMatch with AmountOfKills set to Versus_Kills.One. Inside a MatchWatch scope it calls Kill with the BadMoons player as both killer and victim. It then asserts that no winners were recorded and that LevelManager.Paused is false. With a limit of one, a self-kill that wrongly counted would end the match right away, so this is the sharpest check available. If the current game logic does credit self-kills, this test will fail, and I still need to look at that logic.

The clan-of-two test passes Clan_Goffs as the third clan, so players one and two are both Goffs. Player one kills player zero, and the test asserts that Winners equals exactly one Goffs entry and Won equals exactly one true. Comparing whole arrays rather than checking that they contain a value is what catches the match ending twice or the result being recorded once per clan member. I'm not asserting the pause state here, because the earlier win test already covers that.